The error report the client sends after login reaches the server empty, so the server only learns that something went wrong, not what. Each cached error's text should travel in that report and appear in the server's log.

Today TrySendCachedErrorReport sends a bare ReqSendErrorReport with no fields, and ErrorReport itself has none either, so the cached strings never leave the client. I'll give ErrorReport a text field and ReqSendErrorReport a repeated errorReport list, then put one entry per cached error into the request. The count-based RemoveRange stays as is, so errors cached while a send is in flight remain for the next report. The server side probably needs to log each entry's text, and that still needs a look.

The HomeJob test fakes the error by calling Debug.LogException directly, which skips the real path. I'd rather cause a real failure: type "localhost" into m_ifServerAddress and tap Main. To get that exception into the log the way the event system's ExecuteEvents would, the tap command has to catch exceptions from onClick.Invoke and pass them to Debug.LogException. The test then waits for the report and asserts that the server log holds the IndexOutOfRangeException line with its message, which proves the text arrived. The test no longer needs UnityEngine.